Moving the pointer over an inventory button and off again, without pressing, currently counts as a click. Stray hovers can select a slot, or fill the marked slot while a picker is open. Only a real tap should select, on main and quick buttons alike.

Today OnPointerExit treats any exit as a click when currentMouseDownTimeout is below mouseClickTimeout. A main selector never tracks the pointer or builds up a timer, so its timer stays at zero and every exit passes. A quick selector resets its timer on enter, so a plain hover also exits with a timer of zero and counts as a click. The check has no way to tell that the mouse button was never down. I'll add a mousePressed flag. OnPointerEnter clears it, and the polling code sets it when mouseInBounds is true and GetMouseButton(0) holds. OnPointerExit then requires the flag before reporting a click. For main selectors to record a press, mouseInBounds has to be set for every button type. The polling code must then return early for MainSelector, so main buttons still never build a hold or open a picker.

The tests should hover a button, entering and leaving with no press, just before the existing Press calls. That covers both the first press, which selects nothing, and a later tap on buttons[6] after hovering buttons[5] while a picker is open. The assertions then show that hovers leave selectedInventory, the picker count and the filled slot unchanged.